Three things in the line checks are wrong. A positioner with only tropicalization set is not flagged as custom. Spray-water valve lookups ignore the custom parameter name when that value sits on the spray-water line rather than the loaded line. The contact-info check pastes the caller's selected-lines string straight into its query. All three should work from the data that actually applies.

In IsPostionerCustom, every special flag is compared to "-1", but one of the checks calls GetParmValue with an empty name. It can never match, so a line whose only special is Special.Positioner.bTropicalization comes back as not custom. That check should name the tropicalization flag. A test line with just that flag set to "-1" should make IsPostionerCustom return true, and the existing lines should keep their current results.

In the spray-water lookup, the custom name is chosen when custParam differs from sParam and GetParmValue(custParam) is non-empty. GetParmValue reads the currently loaded line. The spray-water data probably lives on a line that references iLineID, so the custom parameter is only picked up by accident. I want to test for it with GetSprayWaterValveData(iLineID, custParam), the same lookup that fetches the value. Line 1 with a referencing line holding SprayWater.svsModel should return that value when it is passed as the custom name. The plain sModel lookups should stay as they are.

CheckContactInfo concatenates sSelectedLines straight into the IN clause, so a stray or non-numeric entry breaks the query. I'll pass it through SafeNumberList, which probably reduces it to a clean comma-separated list of numbers. Other callers that build LINE lists the same way still need a look.